The bobbing and drifting code for food in the boiling pot is hard to follow. Its locals are called value, value2, value3, value4, b, a, b2 and d, so a reader has to work out from the arithmetic which numbers are the sideways noise, which is the phase step, which is the rise from boiling, which is the bob, and which is the target height applied in the physics step. This is a readability cleanup. Rename these locals so that each name says what the value is. The behaviour must stay exactly the same: same noise, same phase advance, same wave height, same force.

The update method samples two Perlin noise values. The first uses Time.time as x and this.random * 10 as y, and the second swaps them. Both are remapped through MathHelperDonut.Remap01 to the range -1..1 and become the x and z parts of this.noise. That vector is then scaled by 0.005 and by BoilingPercentage. Next, a per-frame phase increment, lerped from 0 to 0.06, is added to this.t along with deltaTime times the boil fraction. Then a rise lerped from 0 to 0.03 and a sine-driven bob between 0.005 and -0.005 are added to origY to give waveHeight. FixedUpdate lerps the current y toward waveHeight by cookingTime. Only when isReleased is set and the food is not being dragged does it write that y and apply the noise force.

The problem is naming only. Names like value3 and b2 hide which axis a noise sample drives, and which term is the boil rise and which is the oscillation. I'll use noiseX and noiseZ for the raw samples, pushX and pushZ for the remapped ones, phaseStep for the per-frame increment, boilRise and bob for the two height terms, and newY for the lerped height in FixedUpdate. I'm keeping the existing comments, because they already describe the ranges correctly. Pulling the magic constants such as 0.005, 0.06 and 0.03 into fields would also help, but it widens the change, so I'm leaving it for another pass. Renaming this.t, this.noise or other fields would touch more code, and those fields may be used elsewhere, so they stay as they are.

Every expression, constant and call order must stay the same, including the argument order of PerlinNoise. Swapping those arguments would change which axis gets which noise. FixedUpdate must still compute newY on every step, with the same condition guarding the write. Alongside this, updateFryingPercentage in NambiJojulja gets the same kind of rename: its num local becomes percentage, and the ±0.01 step and the clamp stay unchanged.

No test should detect any difference. If a test exists, it should pin waveHeight and this.noise for fixed values of Time.time, random and BoilingPercentage at 0 and at 1. It should also confirm that the y position changes only while the food is released and not being dragged.